Several pages and AJAX handlers check a different secured task from the one that governs what they actually do. The application overview asks for ManageAppOptions, so plain viewers are kept out. Meanwhile the server-role delete dialog, the error pages' web restart, the default release template creation, the build's add-container dialog and the release issue list each check a mismatched task, or none at all. Each entry point should require the task that matches its action: viewing for views, managing for changes, administration for restarts. Tests should fix each of these in place.

Today the overview page is gated on ManageAppOptions. Because the test helper CreateUser grants that task by default, the existing overview test passes only because the helper grants the same wrong task. Once the overview asks for ViewApplication, the helper's default should move to ViewApplication too. Its doc comment already says it grants "the application overview's" task unless another is named, and that stays true after the switch. The existing callers that name a task, such as ManageApplications for the edit-stage check, keep working unchanged.

The rest of the pages each have a specific mismatch. DeleteServerRolePage asks for ManageAdvancedGlobalVariables, but the server-role editor asks for ManageInfrastructure, so the dialog should match. The two error pages' RestartWeb methods shut the web application down with no task attribute at all, and that belongs to Admin_ConfigureBuildMaster. CreateDefaultTemplate writes a release template and checks nothing about the appId it is given. I will mark it ForceManualTaskValidation and validate Managing_ReleaseTemplates against that appId inside the method, because the application comes in as an argument and a static attribute would not see it. The issue summary's ProcessRequestAsync reads ApplicationId from the query string, so it needs ViewIssues validated for that application in the same manual way. The add-container dialog closes itself for users without Applications_Builds_View, but attaching a container changes the build, so it should test Builds_ModifyBuildPackages.

For the tests I want one new fact that walks through these changes, and extra assertions in the existing overview test. The new test needs a build, so it uses BuildModelTests.CreateBuild and takes the application from the build row. It needs users from other scopes too, and I would like other test classes to reuse the same helper. So CreateUser becomes internal static. It can no longer read this.suffix, so it appends a short Guid fragment instead. That keeps names unique across classes and across repeated calls with the same name, such as the "viewer" created in two facts. I also add an optional environmentId that goes through to Security_AddPrivilege, which currently passes null there. The existing instance call sites drop their "this." prefix.

Reaching the AJAX methods from tests needs a URL builder, and GetHandler has to hand delegate URLs to DynamicHttpHandling rather than the page-free handler. That work belongs to the web test helper, as the Ajax method there. With it, MayOpen on RestartWeb should be false for the viewer and true for Admin on both error pages.

Edge cases the assertions should cover are these. Bob holds ViewApplication only on "other", so fetching the issue list for a release of inGroup must throw SecuredTaskDeniedException. The release has to exist first, so I create "1.0" on inGroup. For the server-role delete dialog, a ManageAdvancedGlobalVariables user must be refused and a ManageInfrastructure user admitted. A viewer posting CreateDefaultTemplate must throw. The add-container dialog shows "To attach a container" to the default user and not to the viewer, whose dialog closes before rendering.

One more thing the overview opens up: now that viewers get in, an inactive application's overview must not offer the "Advanced Settings" link to someone who cannot change those settings. After deactivating "other" and invalidating ApplicationCache, bob should not see the text and the default user should. The link rendering itself still needs a look, since it probably assumed that anyone on the page could manage options.